When the endpoints view loads or refreshes, it shows an endpoint in the first row, but the node never hears about it as the selection. The node learns of a selection only after a row click, so its actions can act on nothing or on a stale endpoint. The row shown should count as selected, just as a click on it would.

Today the mouse handler in the endpoints grid does the selection work inline. It calls OnEndpointsClick and then raises RaiseEventEndpointSelect with the id and other cells of SelectedRows[0], passing the click's sender. The load path raises RaiseEventNoEndpoint when the grid is empty and nothing when it has rows, so the node's idea of the selection stays empty until a click. I pull the click body into a SelectEndpoint(row) helper and call it with Rows[0] after a load that leaves rows in the grid. That way the load and the click take the same path. The sender becomes the grid itself, because the load has no click sender to pass.

This helps only if the node's handlers are attached first. So in the subclass, LoadEndpoints has to move from before the action setup to after the handlers are wired; otherwise the event fires with no listener. The WSDL and contract views get the same treatment. A test should load a view with several entries and then, without clicking, run an action. It should check that the action acts on the first row shown, including after a Refresh, and that no other entry is touched.